The session code that handles pragmas, reindexing and integrity checks is out of step with the rest of the engine and needs to be brought back in line. Passing a bad boolean value to a pragma is reported with the generic syntax error code. Every other pragma failure now reports the pragma error code, so callers cannot tell a mistyped pragma value from a real parse error. The file also no longer agrees with the current storage, binding and target-cache shapes. I want it to build cleanly and to report pragma value errors consistently, with no change in behaviour otherwise.

The boolean parser for pragma values maps ON, TRUE, YES and 1 to true, and NO, OFF, FALSE and 0 to false. Anything else throws SqlErrorCode.Syntax with SqlPragmaBadValue. Elsewhere in the session the pragma paths have moved to SqlErrorCode.InvalidPragma: unknown pragmas, a missing argument and writing to a read-only pragma all use it. The bad-value case is the odd one out. It is not a syntax problem, since the statement parsed fine and only the value is unacceptable. I will switch it to InvalidPragma and keep the message and its arguments, the text and pragma.Name, exactly as they are.

The rest is compile-level alignment with shapes that have shifted around this file. The info pragma builds its rows as an IReadOnlyList of DravonixValue arrays. The Rows helper that builds a QueryResult takes a List of DravonixValue arrays, so the collection expression should be typed as List to pass straight through without a conversion or copy. The literal contents, file and format_version among them, stay the same.

Every BTree construction in this file hits the same problem: the reindex clear, the schema tree verify, the table and index verifies, and the Verify helper's parameter. A sibling file is dropping its using directive for the TalleLin.Storage.BTree namespace. With only TalleLin.Storage in scope, the bare name BTree probably resolves to the namespace rather than the class. I could add a using or an alias back. Writing BTree.BTree instead matches how FillIndex in the sibling file now builds its BTreeBuilder, and it keeps the file free of an import that only exists to disambiguate one type. The constructor arguments and the BTreeKind.Table and BTreeKind.Index choices stay as they are.

Two member renames need to follow as well. The target cache stores a tuple of (version, target), and the staleness check reads the version back through a field named Schema. That name needs to match the tuple element name, which is probably Version in the dictionary's declared type, so I will read existing.Version. The reuse rule itself does not change. A cached target is returned only when the version matches and the target was built from the same TableInfo instance by reference, and a catalog reload with fresh table objects still forces a rebuild. In BuildTarget, the bound check constraints now expose their metadata as Meta and their expression as Expr instead of Info and Expression. The compiled checks array keeps its (CheckConstraintInfo, Evaluator) shape, and each expression still goes through Planner.Compile.

For edge cases, case handling in the boolean parser depends on how text is normalised before the match, and I am not touching that. Integrity check behaviour must stay exactly the same. The schema tree is checked first, only when SchemaCatalog.IsInitialized reports it exists. A table whose tree fails verification skips its row and index checks. A damaged index still leaves its report line. Only EngineException is caught and recorded, and anything else propagates. Other files in the change, and probably further ones, need a look to confirm the enum members and renamed properties line up.

A test should run a boolean pragma with a value such as "maybe" and assert that the error code is InvalidPragma, while the message still names the value and the pragma. Existing tests should cover the rest: integrity_check on a healthy and a corrupted database, reindex followed by index lookups, repeated writes that hit the target cache before and after a schema change, and check-constraint violations on insert.